In the shop, the login button and the twenty ball-skin buttons do nothing when pressed. The login button should sign the player out when signed in and in when signed out, with its sprite showing the new state. Each skin button should select a skin already owned. A locked skin should be bought and selected when the player has enough coins, and ignored otherwise. Purchases and the selection should survive a restart.

The scene wires LoginButton and every BallSkin button to empty handlers, so I need two handlers on ButtonManager and must point the scene at them. The scene loop has to capture a copy of the loop index for each closure and pass a zero-based index, so BallSkin1 maps to index 0. For login I branch on MultiPlayMenuManager._instance.Authenticated and call SignOut or SignIn. Then I re-enter the shop through CGame._Instantiate.ChangeGameMode(CGame.GameMode.Shop). That is probably what redraws the login sprite, so I reuse it rather than setting the sprite name here.

For skins, a locked one costs 100 times its index, so the first skin is free. If iCoin is below the price I return before anything changes or gets saved. Otherwise I deduct the coins, mark bBallSkins owned, and set iBallSkinIDX. I also set prevCoin and write the shop coin label directly before refresh_ShopCoin, which probably stops the display from counting up from a stale value. I persist with OnSaveInvenData and SaveProgress.

The tests should pin these down. Login toggles both the state and the sprite. A skin that is too dear changes nothing. An affordable skin is bought and the label drops. Reselecting an owned skin costs nothing. Coins and ownership survive a restart, and the chosen skin shows in play.